The fake backend used by the page tests answers every request synchronously, which does not match how the app sees the real server. It also has no texts for the BankID and FIDO2 submit buttons. The new Auth page tests need both the missing texts and realistic, delayed answers so that they exercise the app's real waiting and rendering paths.

FakeBackend is an HttpMessageHandler. Its SendAsync is marked async but does not await anything before it inspects the path and builds a reply. When it handles a request inline, the caller's await is probably already complete, so continuations run straight through. In that case the page never passes through the in-between state that a network call would produce, such as a disabled submit button or a pending render. The canned Swedish localization table covers the password method's submit text but has nothing for "method-bankid-submit" or "method-fido2-submit". Buttons for those methods would therefore probably show a missing key.

I want one Task.Yield() at the top of SendAsync. That makes every answer arrive later, the way it would over the network, without adding timing delays that would slow or destabilize the tests. A real delay is not needed because yielding is enough to make the await truly asynchronous. I also add "Starta" and "Fortsätt" as the two submit texts. The new tests then have to wait with WaitForState, WaitForAssertion or SpinUntil rather than assume results are synchronous. They should confirm that BankID polling and password submission still end in navigation to /user.